The app-server connection parameters are named valueA and valueB across the wrapper, the COM-visible interface and its implementation. Only a comment explains that they are host and port. They should carry self-describing names so callers and maintainers can tell which argument is which without reading comments.

Right now ServiceWrapper<T> takes valueA and valueB and builds a net.tcp endpoint address from them. The address is the host, a colon, the port, then the name of T. The only thing that says valueA is the server host and valueB is the port is a comment above the constructor. The same opaque names appear in IKNmFenvanor.Set_Appserver, in the KNmFenvanor implementation and in its stored fields g_valueA and g_valueB. That makes swapped arguments easy to miss. I'll rename the parameters to pStServidor and pStPuerto, following the p-prefixed convention the interface already uses, and the fields to g_servidor and g_puerto. With the names self-describing, the comment is no longer needed, so I'll drop it.

This is a pure rename. The URI format, the NetTcpBinding with SecurityMode.Transport, and the channel creation all stay the same. Argument order stays the same too, so positional callers are unaffected. Because IKNmFenvanor is COM-visible, parameter names may show up in the type library. Consumers that call by named arguments probably still need a look. A test should confirm that the endpoint URI built from a given host and port is unchanged.